The business layer still refers to the old product namespaces: the data-set library is addressed as SwilDataControls and the conversion helper as GeneralClass.SwilConvert. The shared libraries the business code builds against now go by the Brironex names, so files that keep the old references stop lining up with them. In this inventory class, the product-list methods and the highest-alias lookup still use the Swil names. They should point at the Brironex equivalents. Their signatures, the stored-procedure calls, the parameter order and the returned values should stay exactly as they are, so callers see no difference apart from the type name.

This class has two overloads of blGetProdList. The wide overload builds a SwilDataControls.DataSets.dsListProduct. It fills two parallel arrays of parameter names and values, and the comment says there are 17 entries matched by position. It converts TrnDate through GeneralClass.SwilConvert.ToDateTime(...).Date unless the value is DBNull.Value. The narrow overload sends only PKID to uspGetProductList. Further down, a method calls uspGetPrevHighestAlias and wraps the scalar result in GeneralClass.SwilConvert.ToInt64. The only thing that needs to move in these places is the referenced namespace or class name.

The cause is the rename of the shared libraries. Other business files are moving in the same sweep: the utilities, main, and purchase code now use BrironexConvert and BrironexDataControls.DataSets, including in their using directives. This file keeps the old names, so it would no longer agree with those libraries. I want the same mechanical substitution here: SwilDataControls becomes BrironexDataControls in both return types and both constructions, and GeneralClass.SwilConvert becomes GeneralClass.BrironexConvert at the two conversion sites. I considered adding a using alias or a thin shim class that maps the old name to the new one. That would leave two names for one thing, and the neighbouring files are clearly doing a straight rename, so I will match them.

I need to be careful not to touch the parts that matter for behaviour. The parameter arrays must keep their order and length, because the comment warns that names and values pair by position. The TrnDate check against DBNull.Value stays the same. So does the ShowDiscItem expression: it is true only when objSystemDef.DiscItemTillStock is set and TranAlias is one of SINV, SPSL, SGRN or SORD. The optional parameters LastLotRates, ProductFilter and LocationFilter keep their defaults. The replacement conversion methods need to behave identically, for example in how ToDateTime handles odd input. I am assuming that from the rename rather than verifying it, so it still needs a look in the helper itself.

Other parts also have to change with this. Any caller that declares a variable as SwilDataControls.DataSets.dsListProduct to receive the return value will break and needs updating. Any remaining using SwilDataControls directives elsewhere in the project probably also need to go. A project-wide search for "Swil" is the practical check.

For tests, I would pin down three things. First, blGetProdList with a DBNull.Value date passes DBNull through, and with a real DateTime it passes only the date part. Second, the ShowDiscItem flag is false for null or other aliases even when DiscItemTillStock is on. Third, the highest-alias method returns a long from the scalar. A compile of the whole solution is the main guard that no stale reference remains.